A render tool that is handed a callback delegate and nothing else keeps it alive can crash or misbehave during Process once the garbage collector runs. A second Dispose call tries to destroy the native tool again. A failed parameter read leaks its buffer. Rendering with a callback has to be reliable, disposing twice has to be harmless, and failed reads must not leak memory.

Right now SetCallback passes the delegate straight to dll_ToolSetCallback and keeps no reference to it. The engine calls back through a function pointer, but nothing on the managed side roots the delegate. If the caller passes an anonymous delegate and does not hold it, a collection can reclaim it while the native side still calls it during Process. I'll store the delegate in a field on Tool so it lives exactly as long as the tool does. I prefer that to making the caller hold it or to pinning it with a GCHandle that must be freed later. Dispose checks _hTools but never clears it, so a second Dispose destroys the same handle again. Setting it back to zero afterwards makes the existing guard work. GetParam allocates 256 bytes and throws without freeing them when dll_ToolGetParam returns zero. I'll free the buffer before throwing. The filter config's GetParam has the same leak and needs the same fix.

A test should set a callback from a delegate that nothing else references, force a collection, run Process, check that the last event is Finished, and then call Dispose twice.